The doc comments in TimelineEngine still call the recorded state "the ship", but the timeline works on game sessions and their state. Readers of Record and Position get the wrong picture of what is stored and returned. The comments should describe state and sessions accurately.

The summary on Record says it registers what changed "in the ship outside its journal". The summary on Position calls its result "the ship at step index" and says step 0 is "the starting ship". The code says otherwise. Position returns a GameSession built from a clone of timeline.Base into State, then advanced from 0 to index. So the thing at each step is a session holding a state, not a ship. The old wording probably dates from an earlier naming and now misleads anyone reading the API docs.

I'm changing only the comment text. Record's summary will speak of what changed in the state, and Position's will say it returns the session at the given step, with 0 being the starting state. No signatures or behavior change, so there is nothing for a test to pin down beyond the build still compiling the XML docs. Other "ship" mentions elsewhere in the project may need a separate look.